Setting keys such as "chains.alchemy.apiKey" and "chains.alchemy.url" are typed as raw strings at every call site in the sync services. A typo would read the wrong setting without any warning. Each key should be defined once and referenced from there, so a misspelling fails at compile time.

In the Solana sync service, CreateClient reads the Alchemy API key and the URL template through _settings.Get<string> with literal key strings. The same two literals also appear in the EVM provider factory. Other keys like report.timeZone, bridges.window and chains.evm.confirmations are spelled out by hand in several services and controllers as well. Nothing ties these copies together, so a typo or rename in one place would go unnoticed. I'll define the keys once in a shared SettingKeys class and have every caller use those constants, for example SettingKeys.AlchemyApiKey and SettingKeys.AlchemyUrl here.

Behaviour must not change. The {network} substitution, the escaping of the key and the 100 ms default interval all stay as they are. The error message still names chains.alchemy.apiKey as literal text, because that is what users have to set. It could drift from the constant, so I'll probably leave it as is but check that it still matches. The settings registry where defaults are declared probably needs to use the same constants, and that still needs a look. A test should confirm that each constant equals the existing key string, so stored settings keep resolving.